When a KML Style contains more than one color element (for example a line colour and a polygon colour), every colour is collected, so the per-Placemark colour indexing drifts and boundaries get the wrong fill and line colours. Each Style should contribute exactly one colour.

Right now the parser walks each Style element and, for every nested color element it meets, converts the KML aBGR hex into an #AARRGGBB string and appends it to colors. Placemarks are later matched to colours by index: boundary.FillColor and LineColor both read colors[i]. That only works if the colour list has one entry per Style. A Style holding both LineStyle and PolyStyle colours pushes two entries, so every following Placemark picks up a colour from the wrong Style.

I want one slot per Style. I'll note the list length when the Style begins. The first color element appends to it, and any later color in the same Style overwrites that slot, so the last colour wins. This keeps the list aligned with Styles and leaves the aBGR-to-ARGB conversion unchanged. A Style with no color element still adds nothing, so the shortfall case where colors[i] throws stays as it is. The index comment needs updating to say "last color element". A test should feed a KML file whose Style has two colours and check that the list has a single entry holding the second colour, and that the next Style's colour lines up with the next Placemark.